The managed tree-grid control we host over IPC is missing several behaviours the host relies on. Its built-in find box ignores column visibility, so typing a search term can match text in columns the host has hidden. Users therefore see rows that appear to have nothing to do with what they typed. The control also never tells the host when the user finishes dragging the vertical or horizontal scrollbar. It also never reports Ctrl+V paste attempts. The host needs all three behaviours to keep its own state in sync.

Today the control responds to "FilterNodes" by asking the host about each node through "FilterNode". The visible set comes back as all rows when the host answers false. Separately, it has a find TextBox inside the hosted control, and the textual match seems to run over every cell in a row, including columns the host has switched off with "SetColumnVisible". In the existing fixture, hiding column 1 and typing "b" should leave rows 0 and 1 visible. Typing "3" should leave nothing, which suggests the "3" text lives only in the hidden column. The find logic probably needs to skip cells whose column is not visible. I also have to check that hiding a column re-applies the current search term, not only text changes.

For the events, the DataGridView's scrollbars are non-public, so the cleanest hook is the bars' Scroll event. On EndScroll it should send "VScrollbarDrag" or "HScrollbarDrag". For paste, the grid should override ProcessCmdKey, or a subclass of it should. On Control|V it sends "PasteData" before, or instead of, default handling. I would rather have the host decide what paste means than parse the clipboard inside the control.

The tests should pin down both parts. For find, they check visibility after hiding column 1, for both a match and a no-match term. For events, they use reflection to raise OnScroll with EndScroll on both scrollbars, then invoke ProcessCmdKey with Ctrl+V. They assert that the received messages ending in "Drag", plus "PasteData", arrive in exactly that order: vertical, horizontal, paste. The IPC message definitions on the host side probably also need entries for these three names.